When enabling auto capture mode fails, for example because two connected video cameras share the same name, the error is only written to the debug log. The user gets no message, and the arm toggle still shows as armed. The user should see the error explaining how to fix camera names, and the toggle should reflect that the system is not armed.

Right now the catch block around enabling auto capture builds a helpful message about duplicate camera names and how to fix them under Main Menu > Settings > Cameras, then only passes it to Log.Debug. The catch takes any Exception, not just duplicate names, yet always blames camera names. Because nothing else happens, the user believes arming worked: ArmChecked stays true even though auto capture never started. That mismatch is the real bug, and the silent failure hides the cause.

I'll keep the debug log and also show the same text through MessageDialog.Current.ShowErrorDialog with a short title, which needs the dialogs namespace imported. Then I set ArmChecked back to false so the toggle matches the unarmed state. I still need to check that setting ArmChecked from inside this handler doesn't re-enter the arming logic or loop. A test should pin down that after a thrown exception the dialog gets this text and ArmChecked ends false.